When the phone has no network and the timesheet is opened, the list just comes up empty and nothing tells the user why. The failure is only posted. The user should see the network error message, so an offline empty sheet is not mistaken for having no punches.

Today Reload in the shared list view catches any exception from LoadRows, hands it to PostError and leaves the list as it was. Because of that, an offline TimesheetView looks the same as a genuinely empty week. I want the catch to also tell the user. It should pick the connection error when IsConnected() reports offline and the internal-exception code otherwise, both going through the existing ShowError path. I'm putting this in the base class rather than in TimesheetView so every list view gets the same behaviour, and I'm keeping the row list untouched on failure. I'm also updating the summary comment on Reload to say this.

The test signs in as the phone and turns the device network off. It registers an INetworkConnection reporting IsConnected false so the check agrees with the device. Then it opens the timesheet and asserts two things: the next alert is AppResources.NetworkError, and there are no rows. The network is switched back on in a finally block so later tests aren't affected.